The static `Data` helper that wipes the cube placement map has a name, `InitMap0`, that does not say what it does. It resets `map` to an empty 4×4×4 array and sets `mapNum` to zero. Readers of the scene-transition buttons and of `Data`'s setup code have to look inside it to understand it. The method should have a name that states plainly that it empties the map, with no change in behaviour.

`InitMap0` assigns a fresh `Transform[4, 4, 4]` to `map` and sets `mapNum` to zero. Its other callers are in `ControlButton`, each of which calls it right before spawning `SceneOut` and invoking a scene load 0.4 seconds later: next, reload, back, random, and random-back. The "0" suffix is unclear, and "Init" suggests first-time setup. In fact the method is mostly used to drop the map between scenes. I'm renaming it to `ClearMap` because that describes the effect at every call site, including its use inside `Data`'s setup. Keeping the old name as a wrapper would leave two names for one action, so I'm doing a straight rename.

Because `Data` is static and the method is public, every reference has to move together or the build breaks. That means the definition, the call in `Data`'s setup, and the five button handlers here. A text search across the project for `InitMap0` should come back empty before I'm done. Nothing else should change: the array dimensions, the reset of `mapNum`, and the ordering before `Instantiate(SceneOut)` all stay as they are. A quick check should pin that down: after each transition button, `map` is empty and `mapNum` is zero, just as before the rename.